In Thrower.Throw, the local variable that holds the spawned projectile is named throwableObject, but it actually holds a Rigidbody, which may sit on a child of the prefab. The name misleads readers into thinking it is the instantiated object itself. Rename it to say what it holds.

Throw instantiates the throwable prefab at the thrower's position and rotation. It takes the Rigidbody found with GetComponentInChildren and applies an impulse force along transform.forward scaled by throwForce. It then applies an impulse torque about transform.up scaled by throwTorque. The local is called throwableObject even though its type is Rigidbody and, as the comment notes, it may belong to a child rather than the spawned root. Anyone extending this method could easily treat it as the instantiated root, for example when destroying or parenting it, and act on the wrong object.

I'm renaming the local to throwableBody at its declaration and at both call sites. It is a method-local, so nothing outside Throw is affected and no other file needs touching. Behaviour stays identical: same instantiation, same force and torque calls, same modes. I'm not restructuring to keep the instantiated root in its own variable, since nothing here needs it yet. The existing null risk when the prefab has no Rigidbody is a separate concern. A test is unnecessary beyond confirming the project still compiles.